The test base class is missing helpers that the new gameplay and scoring tests need. Each test has to get through the daily bonus, the mode choice and Play by hand before it can kick. A kick always swipes the same height, so a higher, lifted shot is impossible. Nothing lets a test wait for something, such as a popup, that shows up after an unknown delay. Tests should be able to start a round in one step, kick with different swipe lengths, and wait for a condition for a set time.

Today GameTest offers Tap, Shown, Text and Kick(dx). Kick presses on the screen position of "Football" and moves to dx pixels aside and a fixed 180 pixels up, then releases. The tests I'm writing need to compare a long swipe with a short one. A goal test also has to kick high enough to clear the keeper, so I'm giving Kick a rise parameter that defaults to 180. Existing callers keep the same behaviour. Nearly every round starts the same way, so StartRound(mode) taps CollectButton, the mode and Play, then waits 3 seconds to let the camera intro finish. The test that checks coin payment and the ball on the spot keeps tapping by hand because it asserts before that wait.

For things like GoalPopUp, which appear once physics plays out, a fixed wait is either flaky or slow. WaitFor(condition, seconds) checks the condition, then waits 0.1 at a time. It returns false once the accumulated wait passes the limit. The bound is strictly greater-than, so the loop can run about one step past the limit. Float accumulation is fine at this precision. Tests should assert on its return value, not ignore it.